On the OptionItems class, the redirect target properties are called ItemIndex and ItemIndexText. The names suggest a position in the menu item list, but they actually hold the target window (0, 1 or 2, written after ';' in the option value) and that target's caption. This misleads anyone reading the menu form or writing tests. The properties should be named for what they mean, the redirect target and its caption. The generated markup and the form's behaviour should stay exactly as they are.

At present, when chkRedirectBox is checked, the menu form stores TargetWinCombo.SelectedIndex in opt.ItemIndex and the combo caption in opt.ItemIndexText. It then shows the value and caption in txtRedirectTo. When the box is unchecked, it sets the index to 0 and the value and text to empty strings. The list selection handler treats an empty ItemIndexText as "not a redirect". In OptionItems, RetrieveItemCode appends ";" plus _optionItemIndex only when the value is non-empty. The text is stored but never emitted. Both names read like a list position, which they are not. I'll rename them to TargetIndex and TargetText, and rename the backing field to _optionTargetIndex. I considered a less disruptive route: add new properties and keep the old ones as aliases. It isn't worth it. The callers are the form, the class itself and a test, and leaving two names for one value would keep the confusion alive.

Behaviour must not change. The empty-text sentinel check in the selection handler keeps its exact meaning. The index and text are still set together from the same combo so they can't drift apart. Markup output is unchanged. The comments in the form need updating to the new names, and the unit test must switch to item.TargetIndex = 2. It should still pin both outputs: <option value="a.htm;2">Home</option>, and an empty value giving value="" with no index. Any other references elsewhere in the project still need a check so the build stays clean.